The interop wrapper for the event control gives .NET callers no usable events. OnLogError, OnLogMessage, OnUnexpectedWindow, OnValidate and OnStopTest cannot be subscribed to on the control with ordinary C# event syntax. The event provider's Dispose also calls Finalize directly, which C# does not allow, so the wrapper cannot be built.

The wanted outcome has four parts. The wrapper compiles. Clients can attach and detach handlers for all five events on the control object. Disposing the provider, or letting it be collected, unadvises every sink and releases the connection point without ever throwing.

The event provider already holds the connection point in m_ConnectionPoint. It keeps the advised helpers in m_aEventSinkHelpers, and each helper records its cookie in m_dwCookie. It also exposes add_ and remove_ methods for each event. Its Dispose, however, calls this.Finalize(), which the C# compiler rejects. The provider also has no finalizer of its own. On the control side, EventControlClass declares only methods such as AttachToTestComplete and DetachFromTestComplete. There is no event interface, no event-source interface tying the events to the provider, no coclass interface, and only the OnStopTest delegate is present. A client has nothing to write `control.OnLogError += ...` against.

For cleanup I want a single private Release method that both Dispose and a real finalizer call. Dispose then suppresses finalization. Release takes the lock on this, which is probably the same lock the add_ and remove_ methods use. That keeps teardown from racing a late subscription. Release only acts when m_ConnectionPoint is non-null, and it nulls both fields afterwards, so a second Dispose, or a finalizer that still runs, does nothing. The whole body of the lock sits in a try with an empty catch. A finalizer must not throw, and an Unadvise against a server that has already gone away is a realistic failure. Swallowing the error on the Dispose path too keeps the two paths identical. I prefer this to keeping two separate bodies that could drift apart.

For the events I follow the usual shape of a COM source interface. ItcControlEvents is a dispatch interface with DispIds 1 to 5 and the same argument counts the handlers take. ItcControlEvents_Event carries the ComEventInterface attribute pointing at that interface and at the provider, so the runtime creates the provider the first time a client subscribes on the runtime-callable wrapper. The GUID on ItcControlEvents has to be the IID the provider passes to FindConnectionPoint, so I need to check that it matches the provider's lookup exactly. If it does not, subscription fails at run time, not at compile time.

The provider then implements ItcControlEvents_Event. It does this explicitly, routing each event's add and remove accessors to the existing add_ and remove_ methods. Its public surface stays as it is, and the interface contract is still met. EventControlClass gains matching extern virtual events, as it already does for its methods. A new EventControl interface combines ItcEventControl and ItcControlEvents_Event and carries CoClass(typeof(EventControlClass)). That lets callers write `new EventControl()` and get both methods and events through one type.

The delegates for the four argument-carrying events have to be declared, with object parameters matching the dispatch signatures. The OnStopTest delegate probably already lives just below, so I should confirm that rather than declare it twice. I also need to check that the sink helper's Invoke methods use the same parameter shapes as these delegates.

A test should subscribe a handler for each of the five events through the EventControl interface and see it fire. It should unsubscribe the handlers and confirm they no longer fire. It should call Dispose twice without an exception. It should dispose after the server has been released and still not throw. It should also confirm that a provider that never advised, with a null connection point, finalizes cleanly.